The code has casts that do nothing, such as `(int)` on values that are already ints and `as` on calls that already return the right type. They add noise and make readers wonder whether a conversion is happening. The `setExtData` doc comment also says level, gold and VIP level are cast to int, which misleads anyone reading it. Drop these casts and correct the comment, with no change in behaviour.

In `setExtData`, the level, gold and VIP level each come from `mUserAttr.GetAttr(...)` and are wrapped in `(int)` before they go to `Instance.setExtData`. Elsewhere, `GetAttr` is assigned straight to an `int` with no cast (`nowTimes` in `RefeshTimes`), so it probably already yields an int and the cast is a no-op. The doc comment then describes that no-op as if it were a real conversion step. I'll remove the three casts and cut the comment down to the parts that are still true: the id note, and that the zone comes from MyPlayerPrefs.

This belongs to a wider sweep of redundant casts in other classes (`as GameObject`, `as EnsurePopManager`, a `(MagicType)` on a value that is probably already that type), so I'm not adding anything new, only deleting. Two risks need checking. If `GetAttr` returned a wider type, the uncast arguments would fail to compile. If `Instance.setExtData` has overloads, an argument of a different type could pick another one. I'll look at its signature to confirm. The check is that the project builds and the SDK receives the same id, name and numeric values as before.